Sessions from the Noah database cannot yet report who made them or whether a screener measured them. The session interface now asks every database for a screener name and an examiner. For a stored Noah session, the examiner should be the user who stored it. For a new session, it should be the user signed in to Noah. Noah has no notion of a screener.

The Noah session class already keeps its actions and a reference to the module server, whose CurrentUser gives the signed-in Noah user. The session interface is growing ScreenerName and Examiner, so this class has to supply both or it will not build. Noah has no screener concept, so ScreenerName simply returns null, as the interface allows and as the standalone database does. For Examiner, the natural source is the data itself. A stored session has actions, and each action carries UserInitials. I take the initials from the first action. If there are no actions yet, the session is new and not yet stored, so I fall back to a NoahExaminer built from the current user. moduleServer may be null, so I pass the null-conditional result and leave it to NoahExaminer to cope; whether it handles a null user still needs a look.

I compute the value on every read rather than caching it, so it stays right once actions get loaded. The initials need an IExaminer, so I add a small private ActionExaminer. It derives from EternalMarshalByRefObject, probably because objects cross app domains. It maps null initials to an empty string. Tests should pin down three cases: an empty session returns the current user, a stored one returns the first action's initials, and null initials give an empty name.